On a PC whose culture uses a comma as the decimal separator, numbers loaded from a parameter file reach the parameter grids in the file's invariant form. So "3.6" shows up or is read wrongly. This happens both for the device view and for the report builder. Loaded values should appear as the same numbers in the user's culture. Separately, in simulation mode a device with no known version gets no definition file. It should get the definition a simulated device receives when it is added.

When a parameter file is saved, ToFileValue writes numbers in the invariant culture and leaves hex ("0x…") and text unchanged. Loading never reverses this. The device view model splits p.Value on commas and passes the raw strings to rec.ValueList.Replace, and the report builder does the same after trimming. The records and grids work in the UI culture, so an invariant "3.6" is read wrongly wherever the separator is a comma. I will add an internal static FromFileValue next to ToFileValue and use it in both load paths. It checks whether the string parses as a double under NumberStyles.Float with the invariant culture. If it does, it swaps "." for the current NumberDecimalSeparator. I prefer this to parsing and reformatting because the text stays exactly as written, with no lost digits or changed precision. Hex fails the Float parse and text fails too, so both pass through untouched.

Separately, the definition-file lookup returns null when TypedVersion has no Version. In simulation mode I will fall back to DeviceVersions.Uim 2.4.0, which is the definition a simulated device gets when added. The test should load the Uim240 parameter file through ReportBuilderViewModel.LoadParameters into a record for AnalogOut.ErrorValue. It should then assert that the value parses in CurrentCulture as 3.6.